When a UI test waits for a dialog that never appears, the polling helper in the test support code waits forever and the whole test run hangs. It should give up after a bounded wait so the test fails and the run keeps going.

WhenShown starts a WinForms Timer that ticks every 200 ms. On each tick it looks through Application.OpenForms for the first form matching the predicate and returns early unless that form exists and is visible. The timer only stops once a match is found. If the expected dialog never shows, for example because the code under test opened a different modal or none, the timer polls forever. Meanwhile the test is probably blocked inside some modal ShowDialog call, so nothing ends it.

I'll count ticks and stop after 150, which is 30 seconds at this interval. Stopping the timer is not enough, because the test thread is still stuck in the modal loop. So I also close every open form whose Modal is true, snapshotting the list with ToArray first since closing changes OpenForms. Closing them lets ShowDialog return, and the test then fails on its own assertions instead of hanging. A test should check that a missing dialog ends in a failure within that bound.